Minimum link depths come out wrong. Once a page has a nonzero depth, a shorter path found later never lowers it. The root at depth 0 can also be recalculated and lose its 0. Depths should always reflect the shortest path from the root.

Right now the body of the minimum-depth calculation only runs when MinimumDepth is 0 or null. A page first reached through a long chain keeps that depth even when a shorter incoming link turns up later. The root, which holds 0, is the node that does get recomputed. The assignment then fires whenever MinimumDepth differs from IncomingDepth, so the root can be overwritten with a larger value or even with null when it has no depth-bearing incoming links. The rule is backwards: it protects the wrong nodes and allows changes in the wrong direction.

I am inverting the guard so that only depth 0 is left alone. I am also changing the update condition so a depth is only assigned when IncomingDepth is non-null and either no depth is stored yet or the new value is strictly smaller. Because depths can only fall, a walk over OutgoingLinks still stops once values settle, even on cycles, and the _InCalcMinimumDepth guard still covers reentry. The IncomingDepth computation itself probably takes the smallest source depth plus one, but that still needs a look. Tests should check three things: a page first reached deep is lowered when a shorter link is added, the root stays at 0, and a cyclic graph terminates with correct depths.